File import for the BOM screen does not behave like creating a BOM. Today 選路徑1_bt only works if a BOM is already selected, and it appends the file's lines to that existing BOM. The import should instead create a new BOM under the name typed in 主項目2_tb, with its group picked the same way as for a normal 新建, and then add one line per line of the file. 說明_tb should report each step. When 不存入系統_ch is ticked, the file's lines should only be listed and nothing should be written to the system.

Right now the handler opens the file and puts its path in 路徑1_tb. It then refuses to continue unless 項目流水_tb already holds a serial. It calls 明細表存檔() and, for each file line, runs ParseDataToTextBoxes and adds the line as B99 against whatever 項目流水_tb contains. So the import only ever extends an existing BOM. That does not fit the import panel, which the user opens through 新建_bt and which collects a new item name in 主項目2_tb. The 不存入系統_ch box is never looked at, and the user gets no feedback apart from a MsgBox.

My plan is to read the file once into an array. Both the preview and the insert loop can use it, and the count is available for messages. If 不存入系統_ch is checked, I echo every line into 說明_tb and stop before anything touches the database. Otherwise I need a name from 主項目2_tb. I won't write a second creation path. I'll reuse 新建主項 the way the manual 新建 does: set PA1 and 主項目_tb, then call it, so duplicate-name checks and group selection stay in one place. Afterwards I check two outcomes. If 不再動作1 is set, the name already exists. If 項目流水_tb does not equal PA, the group dialog was probably cancelled, because 新建主項 only writes the new serial there when a group is chosen. This inference is worth confirming in 新建主項. Then Set_BOM表控制 refreshes the header. The existing per-line loop and the final 明細表存檔 stay as they are, followed by a summary line with the number of lines added.

The old 明細表存檔 call before the loop goes away, since a freshly created BOM has nothing pending to save. Every early exit after the file is read writes its reason to 說明_tb instead of popping a MsgBox, so a failed import leaves a readable trail.

The test should first run the import in list-only mode. It should check that a level code such as "1.2-3" appears in 說明_tb and that no 工程項目BOM表控制 row exists for the name. Then it should run a real import that picks a group. It should assert that the path lands in 路徑1_tb, that the header row carries that group code, and that there is one detail line per file line.